Older BIFF2-4 workbooks load with the wrong column and sheet state. When such a file carries a GCW record (the one that marks which columns use the standard width), the loader ignores it entirely, so those columns keep whatever width flag they had. The sheet protection record is not kept where the sheet expects it and ends up in the generic record list. Several other records handed to the loader are probably stored in the wrong slots of the sheet's record set. Loading these files should apply standard widths correctly and keep protection and the other records where they belong.

The GCW handler is ExpandCapacity. It returns at once unless the byte array is exactly 32 long. It then walks the column formats and tests bit `cid % 8` of byte `2 + cid / 8`. The record is a two-byte size field followed by a 32-byte bit field, so a real one is 34 bytes. The length check and the indexing disagree: indexing from byte 2 only makes sense for a 34-byte record, yet only 32-byte arrays get through. The existing comment even admits that high ids would run past a 32-byte array. In practice a genuine GCW record fails the check, and every column is left as it was.

I'll make the check require 34 bytes rather than shift the indexing down by two. The offset of 2 matches the layout, and with 34 bytes the highest column, 0xFF, lands on byte 33, which is in range. That also takes away the out-of-range worry the old comment describes. Any other length still returns without touching anything, and I'll keep that behaviour. The comment needs rewriting to describe the record as it really is.

When a bit is set, the handler clears bit 0x02 on `fmt.Registries`. That is the wrong member of the format; the standard-width flag lives in `FnDo10`. So even with the length fixed, the handler would still flip the wrong bit. Both faults have to be fixed together, or fixing one alone still leaves the standard widths wrong.

HasChanges is meant to keep one record type directly and send everything else to the generic Watch list in the else branch. Today it tests for PdbException and stores a match in `Rsclean`. The record that should be kept directly is the sheet protection record, ValueConverter, and its home is `FlagSealed`. As written, the protection record falls through to the generic list, where whatever reads the protection slot will not find it. I'll change both the type test and the target field, and update the summary comment.

Several setters assign into what are probably the wrong members of `AllToDoItems`:
- FindModelType should write `LowerBounds` rather than `FinallyScope`.
- ParseOnes should write `VimBufferImpl` rather than `Sha256Factory`.
- DateHeader should write `JsonMetadata2` rather than `CommandDelete`.
- The flag set after parsing a blob entry belongs in `WriterSource`, not `Phrase`.
- GetQueryOrForm should assign `BoundTabStrip`.
- DisposeAll should switch on `AddBefore()` instead of `WrapResult()` to get the object type.

The names are unclear enough that I can't judge each from the name alone. I still need to check the declaring classes to confirm the types match and that nothing else reads the old members expecting these values. The null guards in ParseOnes and DateHeader stay as they are. Separately, the autofilter record class is gaining accessors for the table id at offset 40. That is related reading support, but it does not touch this file.

Tests should pin down the following:
- A 34-byte GCW record with a few bits set clears 0x02 in `FnDo10` for exactly those columns.
- A record of 32 bytes, or any other length, changes nothing.
- A bit for column 255 in byte 33 is honoured without any indexing error.
- After loading a BIFF sheet with protection, the protection record is in the sheet's dedicated slot and not in the generic list.
- Round-tripping a file that uses the reassigned records keeps them. Where a file with those records exists, this checks that they now end up in their intended places.